The example program takes, checks, names and releases two locks, but nothing keeps them alive. Any lock held longer than its lease would quietly lapse. The example should show the full usage pattern, with held locks kept refreshed for as long as the program runs.

Right now the example builds a client, a LockContainer and a LockManager, then takes two locks, checks them, names them and releases them. Nothing in it renews a lease. That works only because the run is short, and a reader copying it into a real service would have locks that expire while still held. The hosted service now does that job. Its ExecuteAsync connects the client, waits on the container's Idle, removes dead locks and refreshes any lock whose remaining time is at or under RefreshBefore. So I construct it with the same client and the same lockContainer the manager uses. If it got a fresh container it would never see the manager's locks.

I use TcpLockManagerHostedServiceDefaultOptions, start it right after the manager is set up, before the first LockAsync, and call StopAsync at the very end after ReleaseAll and the final check. Since the service is IDisposable, it is declared with using. The header comment should mention the service too. The new tests cover refresh and reconnect. For the example, running it against a server and getting the same output is enough.